A test in the Galrevia test suite leaves a saved-profiles file behind on the device. Later tests then start with profiles already saved, and those profile tiles stand over the login scene's other screens, so results depend on test order. Each test should start with no saved profiles.

At the end of this test, the code already resets the process-wide login mode to PlayerLoginMode.Invalid, so the next test starts as a fresh launch with no mode chosen. The saved profiles are not per-process, though. They live on the device in a file the test refers to as savedProfiles, and nothing clears it. Whatever profiles this test wrote stay there. Any later test that opens the login scene would show their tiles over its other screens and could fail or pass depending on the order the tests run in.

The fix is to delete that file in the same cleanup spot, next to the login-mode reset, and to widen the comment so it says why. Deleting the file is simpler than going through some profile manager API. File.Delete does not throw if the file is already missing, so the cleanup is harmless if the test never wrote one. One thing still to check: the cleanup runs only if the asserts before it pass, so a failing assert would still leave the file behind.